The shop screen shows stale or empty box counts, and its purchase confirmations do nothing. Opening the shop should display the player's current weapon, materia, bike and friend usage against their limits. Answering Yes to buying gasoline or extending the weapon, materia, bike or friend box should spend crystals on the server and then refresh the displayed counts. Today players cannot extend their boxes or buy gasoline from the shop, which blocks a core paid feature.

Right now `onEnter` in UI_Shop is empty, and so is `setBoxCount`. The labels `wepaonPossession`, `materiaPossession`, `bikePossession` and `friendCount` are never filled in. Each of the five `onCompleteHandler_*` callbacks receives the ShopMessageBox choice and ignores it, so confirming a purchase has no effect. I will have `setBoxCount` read `gv.Instance.My` and write each count over its limit, for example WeaponCount over LimitedWeaponCount. `onEnter` will call it.

The other partial of UI_Shop gets one shared helper, `useCrystal`. It returns early unless the choice is Yes. Otherwise it records the shop type and cost and sends the server request. Each handler passes its GameEnum.Shop value and its GameEnum.balance cost, which keeps the five handlers identical in shape. On success I don't change the limits locally the way UI_AcceptList does for friends. Instead I fetch the user data again, because it carries both the new limits and the remaining crystals. `onGetUserData` stores the result and calls `setBoxCount`, so there is only one place that renders the counts. A not-enough-wallet failure opens the gem purchase flow, and other errors go to CommonErrorHelper. `onGetUserDataFailed` is left empty for now, which means the labels keep the old values if the refresh fails; that probably needs a look later.

Tests should check that declining sends no request, and that each handler sends the right purpose and cost. After a successful refresh, the labels should show the server's counts.